Costume application in the Jajamaru emote handler matches animation names against a hard-coded copy of the plugin Id. If the Id ever changes, the costume silently stops applying. Matching should follow the plugin's own Id so renames can't break it.

Right now the handler compares the reported animation against the literal "dralevel.lethalcompany.jajamaruband__" joined to EmoteName or BandName. It does this twice: once to decide whether to apply the costume and once to decide whether this is the band emote. The existing comment admits the literal repeats Id and that changing Id breaks the match without any error. That is fragile, because the emote API reports animations as the plugin Id, two underscores, then the internal name. So the comparison should be built from Id itself.

I'll build both checks as Id + "__" + name and trim the comment, since the warning no longer applies. The internal names already come from EmoteName and BandName, so only the prefix needs changing. The player.isPlayerDead guard and the band-entry reset stay as they are. A test should confirm that both emote names match when Id is taken as-is. It should also confirm that an animation with a different prefix, or with a single underscore, leaves the model alone.